Registering a projection-query callback through SetQueryProjectionCallback does not work reliably. Today the managed callback delegate goes straight to the native SDK. Its projection parameter is the managed GM_Projection_t class, not the native structure the engine expects. The delegate is also not kept alive, so the collector may free it while the engine still holds the pointer. Callers need the callback to return a usable projection and to stay valid until it is replaced or cleared.

SetQueryProjectionCallback hands the caller's GM_QueryProjectionCallbackDef directly to GM_DLLImports.GM_SetQueryProjectionCallback. Two things go wrong with that. The delegate's out parameter is the managed GM_Projection_t, while the engine wants the native projection layout. Nothing holds a reference to the marshalled delegate either, so the function pointer can go stale after a collection. Other native callbacks, such as UM_ChildLayerOpCallbackFunc, already use internal "UM_" delegates with native-shaped signatures. I'll follow that pattern with UM_QueryProjectionCallbackDef, whose out parameter is GM_Projection_um, and point the import at it.

In the wrapper I store the user's callback and a trampoline delegate in static fields, so both stay rooted for as long as they are registered. The trampoline calls the user callback and converts the projection with ToUMProj. If the user returns a null projection, it returns a default GM_Projection_um rather than throwing inside a native callback. It passes the result byte and elevation units through unchanged. When the caller passes null, both fields are cleared and null goes to the SDK to remove the callback. A test should register a callback, trigger a projection call and check that the supplied projection is honoured. It should then clear the callback and check that default behaviour returns.